The maximum texture sizes for loading images are hard-coded as literal 2048 and 1024 in several places: the material editor's slot loader and the Collada cascade loader. They can drift apart or be missed when someone wants to change them. The diffuse and bump/specular limits should be defined once and used everywhere.

In MaterialEditor, the slot loader starts with horiz and vert at 2048. For SlotName_Bump, SlotName_BumpDetail and SlotName_Specular it drops both to 1024 before calling DevILDLL.LoadImage. The Collada primitive loader repeats the same numbers on its own: 2048 for the diffuse texture and 1024 for the bump and both specular paths. Nothing ties these copies together, so changing one limit means finding every literal by hand.

I plan to put four named limits on DevILDLL, since it owns LoadImage: DiffuseMaxWidth, DiffuseMaxHeight, BumpSpecMaxWidth and BumpSpecMaxHeight. Both call sites will read from them. I am keeping width and height separate and not using one size per category, because LoadImage already takes them as separate arguments. The switch stays as it is, with the Main and Lightmap slots falling through to the diffuse limits.

The constants need to keep the values 2048 and 1024 so that behaviour does not change. A test should check that each slot type still loads with the same bounds as before. I also need to search the project for any other LoadImage calls that still pass literal numbers.